Grade detail edits can be lost or mixed up when two people save at the same time. The working lists used to compare incoming grade rows with the originals, and to hold the rows found as added or modified, are shared across the whole process. One user's comparison can overwrite another's between the comparison and the save, so the wrong rows may be stored for a record. Each request should work only with its own rows, so that concurrent saves of regular, make-up (subsanación) and convalidation grades cannot interfere with each other.

Today every working list in this class is declared static: gDatosNotasDetalle, the added and modified lists, the originals lists, and the subsanación and convalidación variants. The comparison routines mpControlListaDetalleGen and mpControlListaConvalidacion are static too. They clear the shared result lists and then fill them by matching incoming rows against the originals. mpControlListaDetalleGen matches on the pair (RegistroNotasID, RegistroNotasDetalleID) and compares Nota. In mpControlListaConvalidacion the fecha and AlumnoID are copied but not compared. The save path calls the comparison and then opens a transaction and writes what the lists hold.

The cause is simple. Static fields live for the whole process, so every instance and every request thread reads and writes the same List objects. If request A runs its comparison and request B runs its own before A reaches the database, A saves B's rows. Two threads clearing and adding to one List<T> at the same time can also corrupt it. The class already uses instance state for other things, such as the appSession property, so the lists fit naturally beside it.

I'll make the lists instance fields and turn the two comparison methods into instance methods, so they fill the lists of the object they are called on. I considered a lock around the static lists, but the window that matters runs from the comparison to the end of the save. Locking that whole span would serialize every grade save in the process. [ThreadStatic] would be wrong as well: pooled threads would carry lists from one request into the next, and any await would break it. Per-instance state matches the lifetime of a request, as long as each request builds its own instance.

That condition is the main edge case. If something registers this class as a singleton or caches one instance, the sharing comes back and nothing in the class can prevent it. How the class is created still needs a look. Because the fields and methods stop being static, any caller that reaches them through the type name will no longer compile. I need to search for such uses and change them to go through an instance. The doc comments that describe the lists as shared by every instance and thread need rewording to say they belong to the instance.

One thing I'm deliberately not touching here: mpObtenerRegistroDetalleNotaGen clears gFilasDetaNotaOriginales without filling it, and the convalidation save diffs against gFilasDetaNotaOriginalesConvalidacion, which nothing in this class fills. That is a separate problem. I'll only adjust those comments so they say "the instance's" list rather than "the shared" one. How the originals ought to be populated still needs its own look.

A test should create two instances and run mpControlListaDetalleGen on each with different inputs. Each instance's added and modified lists must reflect only its own input. It should also pin the documented behaviour on a single instance: originals {(1,10,15)} and incoming {(1,10,17),(1,0,12)} give modified {(1,10,17)} and added {(1,0,12)}, and a row with an unchanged Nota is dropped. A second call on the same instance must clear the earlier results. A parallel version with many instances on separate threads is also worth adding, to catch any leftover shared state.